Unqualified calls to `Day(...)` in the date-handling code now probably resolve to something other than the Visual Basic day-of-month function, or become ambiguous. This likely happens because a project member named `Day` is in scope.

This affects the zero-padded MM/DD/YY key in `GetToday` and the 31 December end-of-file checks. Those dates must keep the real day of the month so the key still matches what `FormatCheckDate` returns, for example "03/05/07" for 5 March 2007.

Right now `GetToday` builds `CharDate` from `Month(dtDateFrom)`, `Day(dtDateFrom)` and `Strings.Right(CStr(Year(dtDateFrom)), 2)`. It adds a "0" before month or day when either is below 10. Other places call `Day` the same way: `frmTaldeRa` builds `Me.CharDate`, and `frmTaldeRa` and `frmLoveDays` each check for 31 December at end of stream. All of these rely on `Day` binding to the runtime date function.

I think a member named `Day` is now in scope and takes precedence over the module function, though I still need to confirm what it is. The same kind of clash is why `Right` is already written as `Strings.Right` here. Inside a form, a bare `Right` hits the control's `Right` property, which is also why `frmLoveDays` needs the same fix for its year text.

Renaming whatever now holds the name `Day` would work too. But it might ripple into other code. Qualifying the call as `DateAndTime.Day` is local, explicit and matches the existing `Strings.Right` convention. So I qualify every `Day(` call in each affected file and leave the padding logic exactly as it is.

`Month` and `Year` stay unqualified. I should check that nothing in scope shadows them either.

A test should pin down the key for several cases:
- a single-digit month with a single-digit day (5 March 2007 → "03/05/07")
- a single-digit month with a two-digit day
- a two-digit month with a single-digit day
- a two-digit month with a two-digit day

It should also confirm that 31 December still reuses the last line at end of stream.